On desktop builds and in the editor, the model config table does not load. The reader always points at the Android package path. Its contents also come out garbled when they hold non-ASCII text, such as Chinese names, or when lines end with Windows line endings. The config should load correctly on both desktop and Android, keeping names like 卧室 intact.

Today GetTxtFilePath builds the StreamingAssets path for PC, then unconditionally overwrites it with the jar:file Android path. Desktop runs therefore look in the wrong place. I'll keep the StreamingAssets path as the default and only switch to the jar path when Application.platform is RuntimePlatform.Android. The decode step assumes the file is UTF-16LE with ASCII-only content. It keeps only the even-offset bytes and decodes them as UTF-8. That destroys any character whose high byte isn't zero, so Chinese names are mangled. The tables are saved as UTF-16LE, so the right fix is to decode the whole buffer with Encoding.Unicode rather than patch the byte-stripping loop. The parser splits on '\n' only, so CRLF files leave a trailing '\r' on each line. That breaks the empty-line stop check and pollutes the last cell, so I'll trim '\r' from the end of each line.

GameData has the same three problems and should get the same fixes. A test should fake a desktop platform with dataPath pointing at a temp package holding StreamingAssets tables saved as UTF-16LE with CRLF endings. It should assert that the GameData header, blank cells and the empty-line stop behave correctly, and that ModelData returns the Chinese name and the resource path for id 8. Afterward it should restore the platform and dataPath.